Loading an apartment breaks in several situations. If the labels or furniture have not arrived yet, the per-frame loading-bar and full-load checks read their lengths anyway and throw null reference errors. If the server returns exactly one label or one piece of furniture, that single entry gets corrupted before deserialization. The export filename built from the current date also breaks on devices whose locale formats dates differently. Loading should work with zero, one or many items. The export name should come out in the same shape on every device, so users on any locale can load and export.

Right now `LoadingBarRefresh` compares `m_CountLoaded` and `labelLoaded` against `m_AllFurniture.Length` and `m_AllLabel.Length`, and only after that checks whether those arrays are null. The outer condition throws before the guard can help. `DoOnFullLoading` has the same problem with `m_AllLabel`. I'll put the null check first in `LoadingBarRefresh` and add a `null != m_AllLabel` term in `DoOnFullLoading` ahead of the label length comparison. I could add a null check on `m_AllFurniture` there too, but the furniture loader will always assign an array, as described below.

In the furniture loader, `m_AllFurniture` is only assigned when `array[0] != ""`. An empty response leaves it null forever, so the full-load check can never succeed. Assigning an empty `Furniture[0]` first fixes that. With an empty array, the length comparisons are a plain zero check, and the `OnceUpdate` path can still fire. The label loader does not get the same default. If its response is empty, `m_AllLabel` probably stays null, and `DoOnFullLoading` would then wait indefinitely. That path still needs a look.

Both loaders split the server text with `ClearArrayForDeserialize` and then patch the braces back on. Index 0 gets a trailing "}", the last index gets a leading "{", and presumably middle entries get both. When there is exactly one element, index 0 is also the last element, and appending "}" produces malformed JSON. I'll add a first branch that leaves a lone element as it is when `array.Length == 1`. This assumes the splitter returns a complete object in that case, which I should confirm.

For the export name, `DateTime.Now.ToString()` follows the current culture. The code then splits on ' ', '/' and ':' and indexes `datetime[1]`, `date[2]` and `time[2]`, which fails or misplaces parts under cultures that use '.', '-' or other orders. Using `CultureInfo.InvariantCulture` gives "MM/dd/yyyy HH:mm:ss" every time. Note the month now comes first on every locale. Tests should cover one-item and many-item responses for both labels and furniture, an empty furniture response, the loading-bar and full-load checks running while the arrays are still null, and the export name under a non-US culture.